In the predefined zone creation loop that walks the circle's knots, each knot is copied into an extra local, knotOrganic, before use. This copy adds nothing and makes the loop harder to read. Part of a wider cleanup of needless temporaries and casts, the loop should read directly from the loop variable with identical behaviour.

Right now the foreach over circle.ToArray() assigns each knot to knotOrganic and then reads Position, TangentIn, TangentOut and Rotation only from that copy. It uses the position to register the knot with ZoneKnotManager through AddKnotToZoneForPredefinedCreation. It also uses them to build an offset BezierKnot at createdZoneSplineHeight, which it writes into zone.zoneSplineContainer.Spline[i] and adds to zone.BezierKnots. The copy is never modified, so it is just a second name for the loop variable. I will use knot directly everywhere. The Vector2 offset by zoneCreatePosition, the float3 construction, the index handling and the spline writes all stay as they are.

BezierKnot is probably a struct, so the copy carried no aliasing meaning, and the loop variable cannot be reassigned anyway. Renaming the local to something clearer would still leave a redundant copy, so dropping it is the cleaner choice. No other code refers to knotOrganic. A useful test creates a predefined zone from a known circle and checks that the registered knot positions and the spline knots, including height, tangents and rotation, are unchanged.